In the shop tests, the helpers that build `UserWeapon` fixtures set the item's type twice: once through the constructor and then again by assigning `type` directly. The second assignment is noise that obscures what the fixtures depend on. The fixture setup should state the type only once.

Two helpers in `ShopTests` build `UserWeapon` instances. The equipment helper passes `type` as the last constructor argument and then assigns `d.data.type = type`. The loop over `codes` passes `armour ? 1 : 0` and then assigns `w.type = armour ? 1 : 0`. In each case the value assigned afterwards is the same expression passed to the constructor. If the constructor stores that last argument in `type`, the extra assignment does nothing. I still need to confirm that in `UserWeapon`'s constructor, since that is what makes dropping the assignment safe.

Once that is confirmed, I delete the two redundant assignments and leave the constructor calls unchanged. I keep the constructor route rather than the post-construction assignment because it sets everything in one place and matches how the rest of the fixture is built. Nothing else in the file needs to change. The existing tests that run through `setEqipment` and the weapon/armour split should keep passing. They act as the check that `type` is still 0 for weapons and 1 for armour.